The ad code reaches the HTTP reporting service through the generic Unity singleton wrapper instead of the service's own instance. Ad-show and ad-close reports to the server should go through the single, canonical HttpWork instance, so reward, interstitial and close events all reach the same reporting object.

Three places in this class reach the reporting service through UnitySingleton<HttpWork>.Instance. These are the reward-video path, where the ShowExpressRewardAd call waits in the callback of AddAdvertToServer, plus CloseAdToServer and the interstitial report in AddFullAdToServer. HttpWork already exposes its own Instance accessor. Going through the generic wrapper risks a second, separately created HttpWork, probably lacking whatever setup the real one receives. If that instance never completes its request, the reward-ad callback may never fire and the ad would not show. I will call HttpWork.Instance directly in all three spots rather than keep the wrapper in some of them. Mixing the two accessors is exactly what allows two instances to exist.

The arguments and callbacks stay the same, including the null callbacks for close and interstitial. I still need to search the project for other UnitySingleton<HttpWork> uses. A test should check that showing a reward ad reports once through the shared instance and then shows the ad.